The scripted command host parses its trailing frame count twice: once to check it, then again to use it. Its scene listing also looks up the same audio and text components twice per object. The code works, but the duplication makes the command defaults hard to follow and does needless lookups for every object listed. I want this tidied so each value is parsed or fetched once. The same defaults must hold: 5 frames for touch, none for wait, and one for a key hold.

Right now `Execute` declares `count`, runs `int.TryParse` on the last word to decide `counted` (more than one word and a positive number), then calls `int.Parse` on that word again to fill `frames`, falling back to 1. Each command then adds its own default on top: touch uses `counted ? frames : 5`, wait uses `counted ? frames : 0`, and the key-hold branch takes `frames` directly, so it gets the 1. That double parse is pure redundancy. The 1 baked into `frames` is really only the key-hold default, but it is hidden in a shared variable.

I'll let `TryParse` write straight into `frames`, initialised to 0, and keep `counted` as the single test. Then each branch states its own default at the call site: touch keeps 5, key hold becomes `counted ? frames : 1`, and wait passes `frames` as is, because an absent or unparsable count leaves it at 0. One edge needs care. When the last word parses as a negative number, `counted` is false but `frames` now holds that negative value, and wait receives it where it used to get 0. I need to check how `Wait` treats a non-positive count before I rely on this. If it doesn't treat it like 0, I keep the explicit `counted ? frames : 0` for wait. Touch and hold already guard on `counted`, so they are unaffected. `rest` is still built from `counted` alone.

In `Look`, I'll fetch the `AudioSource` and `TextMesh` once into locals and reuse them. The output text stays the same. Tests should pin the defaults: a bare key holds for one frame, a bare touch uses 5, and a bare wait and `wait` with a zero or negative count all behave like a zero wait.